Each printer and fiscal device class (the Windows printer, the ESC/POS printer, the PORT and Shtrih-M registers, ATOL) stands alone with its own constructor and method signatures. Callers have to special-case every device type. I want them usable through one common shape, built from one device context, while existing constructors keep working unchanged.

StandartPrinter is a plain class today. Its only constructor takes the DataTemplate, a printer name, the TemplateReceipt and the paper width, and its Print(EPrintTypeCode) is an ordinary public method. The other device classes are being moved onto a shared FiscalPrintBase that takes an IFiscalPrinterContext. EpsonEscPos, PORT_v2 and ShtrihM get that base, and ATOLDTO10 stops being static. StandartPrinter has to follow or it stays the odd one out. It becomes a FiscalPrintBase and Print becomes an override. I add a constructor that takes only the context. For a Windows printer the printer name lives in the device's Address, so that constructor passes context.Device.Address as PrinterName.

I would rather not copy the body into two constructors. Both public constructors therefore chain to one private constructor that carries the context and hands it to base. The existing four-argument constructor passes null, which matches how ShtrihM calls base(null), so old call sites behave as before. I still need to check that FiscalPrintBase copes with a null context. A test should build the printer from a context and confirm that PrinterName comes from Device.Address. A second test should confirm that the old constructor still prints when the context is null.